In multiplayer, clients build a different level from the host. Every level maker rolls its own level layout at start and picks a random boss prefab locally, so a client ends up with different zones and a different boss from the server. In Area 49, a client also spawns its own tier-3 enemy and can throw an error when no accordion camera exists. Clients should roll nothing. They should build exactly the server's level, boss included, and leave enemy spawning to the server.

Right now A49ProceduralLevelMaker calls DetermineLevel from its start-up code whether it is the server or not. That means a client fills its own tier lists and sets readyToSpawn with its own Random state, when it should wait for the server's synced values. The boss is worse. MakeBossZone calls Random.Range over boss.Count at instantiation time, so even with matching synced lists the boss would differ between machines. SpawnTier3 also runs on every machine and instantiates an enemy locally. The update path dereferences accordionCam.hijackCamera with no null check.

My fix is to run DetermineLevel only when isServer is true and to roll the boss index there into a new SyncVar, bossChoice. MakeBossZone then indexes boss by that value. I put the choice in a SyncVar rather than seeding Random on both ends, because seeding is brittle: any extra Random call on one side makes the two drift apart. SpawnTier3 returns early on clients, and the camera check gets a null guard. The same split applies to LevelMaker and ProceduralLevelMaker, which share this pattern. Tests for those makers now need a host started, since DetermineLevel is server-only. A test should show that a client builds nothing before sync, then builds zone names identical to the server's, boss included, even with a different random seed. A second test should show that no Enemy-tagged object appears from a client-side Area 49 maker.